In ListMapSearchPlusForm, the delegate field behind the ButtonOK_Click event is named `bb`. The name says nothing about what it holds, so anyone reading the OK-button path has to trace usages to understand it. I want the field renamed to match the event it backs and the form's naming style, with no change in behaviour.

The form keeps a private EventHandler field called `bb`. It backs the custom ButtonOK_Click event. The event's add and remove accessors are marked MethodImplOptions.Synchronized, so they lock on the instance while they combine or remove handlers. The OK handler checks the field for null and invokes it with ListAll as the sender and EventArgs.Empty, then calls CloseOK. The only problem is the name, which hides the field's purpose. I'll rename it to m_ButtonOKClick, following the m_ prefix convention and tying it visibly to ButtonOK_Click.

This is a pure rename. The synchronized accessors, the null check before invoking, the sender being ListAll itself, and the No path that sends nothing all stay as they are. I'll also update the comment in the event accessor that names the field, so it doesn't go stale. The field is private, so usages elsewhere in this class should be the only ones. Probably there are none beyond the accessors and the invocation, but a quick search across the project would confirm it, including any reflection by field name. A test only needs to confirm that a subscriber still receives ListAll as sender when the user confirms.